The construction/research detail panel displays rewards wrongly when an item grants more than one generic (DEFAULT-type) reward: every DEFAULT reward is drawn into a single shared row, so only the last one stays visible and the others disappear. Separately, after the panel is cleared and hidden, reopening it can reuse rows that were already destroyed, which breaks the display. Each DEFAULT reward needs its own row, identified by its property id, and clearing the panel needs to leave it in a clean state so the next time it opens it builds fresh rows.

Right now AddRewards caches reward rows in rewardsGameobjectDic, keyed only by the Rewards enum. For specific reward types that is fine, because each type shows up at most once. DEFAULT, though, is a catch-all used for many different properties, so a second DEFAULT reward finds the cached row from the first one and writes over its icon, name and amount. The existing comment already says this. The clearing method has a related problem: it destroys the objects in _requirements but leaves requirementGameobjectDic and rewardsGameobjectDic holding references to those destroyed objects. A later call with the same key then gets a dead object back and calls SetActive on it.

For the fix I am adding a second dictionary, defaultRewardsGameobjectDic, keyed by the name argument, which for DEFAULT rewards is the property id. One alternative is changing the key of the existing dictionary to a composite or string key. That would touch the typed path every other reward uses, and I want to leave it alone. The other alternative is not caching DEFAULT rows at all, but then a reopened panel would keep duplicating them. A separate map keeps the lookup and the insert symmetric: DEFAULT checks and fills the name map, every other type checks and fills the enum map.

In clearing, I destroy the values of all three caches as well as _requirements, and then clear all four collections, so nothing stale survives into the next showing. Some objects may sit in both _requirements and a cache, which means Destroy can be called on them twice. I believe Unity accepts a repeated Destroy on the same object, but it is worth a quick check. I also need to confirm whether the mRewardDefault template or other prefab templates are ever stored in these collections. If they are, destroying them here would break later duplication.

A test should add two DEFAULT rewards with different names and check that there are two distinct, active rows. It should also check that adding the same DEFAULT name twice reuses one row. Finally, after clearing and adding the same rewards again, it should check that the rows are valid new objects and not destroyed ones.